The local names in the toolbar layout method Positionner are hard to follow. The running edge is called "deltyp" and the flag for the first non-separator button is "peremier", which looks like a misspelling. The summary and inline comments repeat these names, so the documentation is just as unclear. I want both variables to have descriptive names, with the comments matching, and layout behaviour left exactly as it is.

Positionner walks _boutons while tracking four things: a running edge, whether the first non-separator has been seen, and two flags, separateur and dessine. Separators add their width only when no separator came right before and something has already been drawn. The first non-separator button supplies the anchor through its X, even if it is not Affichable. Each displayable button is placed at the edge, and then the edge moves by Largeur plus or minus LargeurIntervalle depending on DepuisGauche. None of that is wrong. The problem is readability: "deltyp" says nothing about what the variable holds, and "peremier" reads like a typo of "premier". I am renaming them to bordCourant and premierTrouve, which fit the French naming used in the rest of the class and describe their roles, the current edge and whether the first button has been found.

This is a purely local rename, so nothing outside the method changes. The doc comment and the inline comments mention the old name, so I update them too, including the worked example where the value goes 89, then 95, then B is placed at 95. The example stays numerically identical. I leave separateur and dessine alone because they are already clear enough. Existing layout tests should pass unchanged. If none exist, a test of the documented example, run both from the left and from the right, would pin the behaviour down.